Static page generation for articles, channels, indexes and quote channels, on both web and WAP templates, is unreliable when more than one page is generated at the same time. The shared result buffer in the Article template class can be overwritten by another request partway through, so one page's output ends up in another. In addition, the thread abort raised when a template page finishes rendering keeps propagating after its result has been captured. I want each generation call to return its own output, and the calling thread to carry on normally once the result is in hand.

Today `Article.GenerateStaticPage` stores its output in `_result`, a private static `StringBuilder` shared by every caller. The doc comment says it is shared across calls, the same way the buffers in the site and channel generators are. Each case of the template switch runs a page object such as `ArticlePage`, `IndexPage` or one of the WAP variants, catches the `ThreadAbortException` the page raises when it ends, and copies that page's `Result` into `_result`. For paged templates it then reads `_dataPaging1` or `_stringPaging1`. If two threads generate pages at once, one can assign `_result` between the other's assignment and its return, so the wrong buffer comes back.

The smallest fix that keeps the existing shape is to mark `_result` with `[ThreadStatic]`, which gives each thread its own slot. Turning it into a local would be cleaner, but the page-count and paging logic after each catch probably depends on the field, and other code may read it too. I would rather not widen this change; whether anything outside the method touches `_result` still needs a look. The comment needs updating to say the buffer is held per thread. The site and channel generators it refers to probably have the same race, but I am leaving them for now.

The second problem is the catch blocks. A `ThreadAbortException` is re-raised automatically when its catch block ends, so code after the try, such as the paging checks and the final return, probably never runs cleanly on the caller's thread. Adding `Thread.ResetAbort()` after `_result` is captured, in all eight catches (article, articlechannel, index, quotechannel and their WAP counterparts), cancels the abort so execution continues. Any one case left without it would behave differently, so it has to go into every one.

A test should run several generations at once for different templates or ids and check that each returned builder matches its own page. It should also check that the page count for a multi-page article comes back correctly, which only happens if execution gets past the catch.